The helicopter's 2D scene does nothing on its own today. Nothing starts the take-off when the level begins, and HelicopterIsDead is an empty stub, so the game never goes back to the menu. The level should start and finish by itself, and both steps need tests.

Scene2DController is only a MonoManager with an empty HelicopterIsDead. I'm giving it a serialized _helicopter that it tells to TakeOff in Start. On death it waits 2 seconds so the destroy effect can play, saves lastLoadedScene, and loads level 0. A crash has already asked to reload the level, and that ends the wait. To test any of this, every test needs the same scene setup: a Helicopter with a Body child carrying a Collider2D, a fly sound, killer and success layers on 8 and 9, and a lock camera, plus a Scene2DController that points at it. I'm putting that into one shared helper on the Run base class instead of copying it into each test. It returns the helicopter and takes an optional loadingProtected flag, so ManagerTests can reuse it and find the manager with FindObjectOfType.

The helicopter test should pin down several things. The takeOff trigger fires. The helicopter stays at the origin until TakeOffIsDone, then moves right. Hitting the goal loads nothing at 1.9 seconds and loads level 0 by 2.1, with lastLoadedScene set to 3. A rock hit before take-off is done doesn't destroy it, while a rock hit afterwards reloads level 3. ChopperDetect ignores other objects but reacts to the Body.